The local fight-start test for a mission started by hand is now unreliable. The globe refreshes its points at the start once the terrors' cooldown is over. A fight tapped while that refresh runs only shows a notification, so the scripted clicks can land at the wrong time. The mission test also stops at the player's first death. It never covers resurrection, even though the data grants one, and the fight's finish, which may come after the gameplay scene stops being the active one, can be missed. The test should wait out the globe refresh, resurrect the player once, and confirm that the finish reports one resurrection.

The test harness's Run loop advances the engine frame by frame. It issues the next scripted step only when the game has started, steps remain, the half-second delay has passed, and AssetsLoader.IsLoading() is false. That guard misses one case. At the start the game asks the server for globe points when the terrors' cooldown is over. While GlobeRefresher is in progress, tapping a fight entry only shows a notification and does not open the prepare screen. The "First mission 1" step can therefore be used up for nothing, and the run times out. The fix is to add a second guard that holds the steps while GlobeRefresher.GetProgressState() reports progress. I refer to the type as global::UI.GlobeRefresher because inside this namespace a bare UI could resolve to the wrong thing. The guard only delays steps and never skips them, so the scripts stay as they are.

Next, the mission test should go past the first death. The data grants one resurrection. After the enemy kills the player, the Resurrect screen's button should bring them back, and the enemy should then kill them again. Adding "Resurrect" as a third click does this, because a button's name is tapped as soon as it comes on. The test should then check that the FinishFightCommand sent through AuthServerBehaviour.sendCommand has Results["resurrections"] equal to 1. This pins down that the resurrection really happened and was counted, not just that the button existed. The existing assertions stay: the prepare screen and intro movie were seen, the FightFinishInfo winner is false, and point_1_fps is in the device stats.

The FightFinish subscription adds the finish to seen only when the active scene is the gameplay scene. Its purpose is to drop a cached finish that the game resends at the start. With a resurrection and a second death in the flow, I'm not sure the gameplay scene is still the active one when the finish arrives. A loading or defeat scene may be loaded additively and become active. Asking whether SceneManager.GetSceneByName(GAMEPLAY_SCENE).isLoaded still rejects the cached finish at the start, because no gameplay scene is loaded then. It also accepts the real finish even when another scene is active.

One edge case: GetProgressState has to return false once the refresh finishes or fails. Otherwise every script would stall until the 60 s limit. That is worth checking in GlobeRefresher. The FinishFightCommand's Results also needs a "resurrections" key whose value compares equal to the integer 1, so its type needs a look too.

The header comment on Run should say that steps also wait for the globe refresh, and why. The mission test's comment should describe the resurrection and the finish that carries it. Other files probably need changes as well, for example the server's data with its one resurrection, or the Resurrect screen's button name. Those changes still need to be confirmed.